MusicInfoClient has two constructors, a parameterless one and one taking a base URL, that do the same thing, because null already means "use the URL in the program's settings". Collapse this redundancy into one constructor that still works with or without a URL, and make the class summary say the settings URL applies only when no URL is given.

Today MusicInfoClient() only chains to MusicInfoClient(null), and the string constructor stores whatever it gets in _baseUrl, where null means ServiceUrls.MusicInfo is read at every request. Two overloads for one behaviour is noise. I'll fold them into a single constructor whose baseUrl parameter defaults to null. Calls like new MusicInfoClient() and new MusicInfoClient(url) keep compiling, and the meaning of null is unchanged. The class summary currently says the base URL always comes from settings, which is wrong once a URL is passed. I'll reword it to "unless one is given".

One edge case: a default parameter is not a parameterless constructor to reflection or to anything with a new() constraint. I still need to check whether any code creates the client that way. A test should pin down that a client built with no argument follows a change to ServiceUrls.MusicInfo between requests, and that a client given a URL uses that URL.